Several comments in this configuration UI code begin with internal tracker IDs such as "SWBR-2568", "to fix SWBR-2108" or "to fix SWBR-2279". Anyone without access to that tracker cannot use these IDs, and they crowd out the explanation that follows. Two comments are nothing but a ticket title: one is cut off mid-sentence, and the other describes an unrelated deployment scenario. I want these comments cleaned up so each one says only what the nearby code does. No behavior should change. This matches the same cleanup of SLDBMT references in the fastener code.

The code already does what it should. In several error-handling branches it checks `err.DataErrorType == DataErrorType_e.InvalidConfig`. There it loads `ResourceStrings.textInvalidConfigName`, appends the list of characters not allowed in a config name, and passes the result to `err.setErrorStr`. That block appears in at least five places, and every copy carries a comment that starts with "SWBR-2568". Elsewhere there are "to fix SWBR-2108" before the `checkForConfigNDesignTable` call and "to fix SWBR-2279" before `ConfigurableItems.SelectedIndex = 0`. The trouble is only in the comments: the ticket prefix tells a reader nothing, and the useful part is the plain description after it.

For most of these comments I keep the description and drop only the tracker reference. "Adding a list of characters that are not valid for config names (same as sw but also including @)" still explains why the extra characters are appended to the resource string, including the point that "@" goes beyond the usual set. "Checking the chkfile is null or not before make any changes" and "Select first property toggle and update configuration count" keep their meaning. I'll leave the wording otherwise close to what is there, so the change stays purely about the tracker references and does not become a rewrite of the comments.

Two comments have nothing to keep once the ID goes. Above `ToolboxFile file1 = _current_selection as ToolboxFile;` the comment stops mid-phrase at "not saved on". It is a ticket title, not an explanation, and with the ID removed it says nothing. Above the `ItemContainerGenerator.Status == GeneratorStatus.NotStarted` check, the comment is a ticket title about accessing Hardware.ini under certain installations. The comment that follows the check already explains what the branch handles, so I'll delete both lines outright. I notice that `file` and `file1` are the same cast of `_current_selection`. That is a separate question, and I'm leaving the code untouched here.

I'm choosing to edit comments one by one rather than pull the repeated InvalidConfig block into a helper. A refactor would remove the duplicated comment as well, but it would change code paths in a cleanup whose aim is zero behavioral difference. The hand edit has one risk: the string literal " \\ / : * ? \" < > | @" on the line right after each edited SWBR-2568 comment. It must stay exactly as it is, escapes and all, because it is shown to users. I'll edit only the comment lines and check that none of the literals moved.

The same kind of cleanup applies to the fastener-initialization code. There, SLDBMT references come off the comments above `InitFastener`, the `CreateParts` copy step, the `SaveAsSilent` ordering notes and the `UpgradeLegacyCustomProperties` registry check. Doing both together keeps the convention consistent. I'd still search the rest of the project for remaining "SWBR-" and "SLDBMT-" text before calling it done, since I haven't confirmed that these are the only places.

There is no behavior to test. The checks are that the project still compiles and the UI runs as before. An invalid config name should still produce the resource message followed by the same character list. A search of this file for "SWBR" should return nothing. Any existing test that checks the InvalidConfig error text should pass unchanged, which confirms the literals were not touched.